The enums carry many duplicate alias members: several names for the same presentation type, operator, sort order and so on. Code uses them inconsistently, which makes comparisons hard to read and invites mistakes. Each value should have a single canonical name, with every usage updated to it.

In FrmPlantilla, the Select Case on Plantilla.TipoPresentacion picks the control to build. It uses the alias members Grid, Chart and Gauge. Elsewhere the same values appear as PlantillaTabla, PlantillaGrafico, PlantillaMedidor and bip_pnl_table. The enums are being reduced to one name per value, and the canonical presentation names are Tabla, Grafico and Medidor. That means every reference to an alias has to move to the canonical member, or the project stops compiling once the aliases are gone. Keeping the aliases marked obsolete is the other option. I'm not taking it, because they are the source of the confusion.

Here I swap the three Case labels. The cases build the same controls as before: a DataGridView, the demo Chart, and a BingoGauge. The Case Else message stays. Because each alias had the same value as its canonical member, behaviour is unchanged. A test should open a template of each type and check that the expected control appears. I still need to search the rest of the solution for any remaining alias usages, including TiposOrdenacion.ASC/DESC.